Opening the firmware update panel after a Bluetooth transponder update (one that needs a player's device) leaves it stuck on that type. Closing the panel can leave the product dropdown's handler attached. The progress bar freezes when one half of a device finishes updating before the other. All three should be fixed.

Right now, when the panel opens, it only picks a default update type when currentUpdateType is NONE. If the last panel was a TRANSPONDER_BT update opened from a player's device info, that type is still set. So the general route inherits a Bluetooth update that has no player device behind it. I'll treat TRANSPONDER_BT like NONE there, so the type falls back to the default chosen from productId. In onClickClose only updateDropdownType's listeners are removed, so updateDropdownProduct's listeners probably pile up each time the panel reopens. I'll clear both dropdowns.

The progress branch needs both iStatusUpper and iStatusBody to equal FW_UPDATE. Once one half moves past FW_UPDATE, fillAmount stops updating even though the other half is still updating. Either half being in FW_UPDATE should keep the bar moving. Because an else-if chain takes the first branch that matches, the new condition has to be checked against the earlier branches in the chain. A test should open and close the Bluetooth update, then open the general panel and check its default type.